The notes minute tree page doesn't yet tell its tree, clipboard and trash how to display their rows. Titles, notes and drop zones need to render properly, and UI tests need to be able to find and click them. The Intemperies tree page needs the same wiring.

In the constructor of NotesMinuteTreePage, the code calls InitializeComponent and then hooks DraggableView's drag events. After that, nothing gives treeView an item template selector or a drop zone template, and nothing gives clipboardView or trashView a template selector for their items. The page already has template loaders: LoadTitleDataTemplate, LoadNoteDataTemplate, LoadDropZoneDataTemplate and LoadPlainNoteDataTemplate. I'll build a NotesMinuteDataTemplateSelector with TitleTemplate and NoteTemplate set to DataTemplates made from those loaders. The drop zone gets wrapped in a ControlTemplate.

The clipboard and trash should show a plainer note row. I'll use MinuteElementTitleView directly for titles. Both views can share one selector instance, which I set through a chained assignment. This probably works because the selector holds no state per item, but I still need to check that. The Intemperies page needs the matching wiring using its own group, edition and add templates. Tests should open the progress-notes tree, create a title and a task through the empty tree's button and the creation bar's button, and see them appear. That way they cover the click path and not only the view-model commands.